The cue command code for the movement editor refers to the registry settings holder by the bare name `Authorization`. Builds can fail, or pick up the wrong type, when another `Authorization` name is in scope. The editor's saved position and size and the display-time-units preference must keep reading from and writing to the same per-user registry key. The references should resolve to the Spikemark core settings without ambiguity.

The movement editor setup opens `Authorization.REGISTRY_PATH` under HKCU for writing. If the key is missing, it creates and reopens it, then reads the editor's top, left and size values. `ShouldDisplayTimeUnits` follows the same open-or-create pattern. In this file the reference style is already mixed. The `GetValue` calls and the create branch in `ShouldDisplayTimeUnits` use `SpikemarkCore.Authorization`, while the `OpenSubKey` at the top of both methods and the create/reopen in the editor setup use the bare `Authorization`. The likely cause is that an import or a project reference now brings another `Authorization` into scope, so the bare name is ambiguous or binds to the wrong thing. I could remove or alias the conflicting import, but that could break other uses of it. Qualifying the name as `SpikemarkCore.Authorization` is local and matches the form this file already uses.

The same change is needed wherever these constants are referenced. That covers the preset commands, the movement editor window's save path, the goable editor VM's time-units save, and the custom colour view model. Some of those files are in a different namespace context and need the fully rooted `Zenletix.SpikemarkCore`. Behaviour should not change: same key path, same value names, and the same handling when the key is missing. A test should check that the project compiles. It should also check that the editor position and size written by the window are read back unchanged by the commands, and that the time-units flag round-trips through the same key.